The guitar soundtrack never plays because its default FMOD event path is malformed: it is missing the slash after "event:". Also, when the ambient sound object is destroyed (for example on "play again"), its sound instances keep running and never get freed. Music should play, and destroying the object should stop and clean up its sounds.

The `music` field defaults to "event:Soundtrack/guitar". The other ambient paths use the "event:/..." form, such as "event:/SFX/atmo/Birds", so FMOD probably cannot resolve this one and the soundtrack stays silent. Because it is a serialized string, scene or prefab data may hold its own value, so that probably still needs a look. The GameTests assertion that checks the last three instance paths also hardcodes the bad string and has to change along with the default.

Separately, `Stop()` halts Soundtrack, Rain and Birds immediately, but nothing calls it when the component dies, and nothing releases the instances. I'm adding `OnDestroy`, which calls `Stop()` and then `release()` on each instance. Relying on release alone would let playing events finish, so stopping first matters. The test should pin the corrected path. While nearby, a copy-paste slip in Game assigns `r1` to the ripples emission instead of `r2`, and it gets fixed too.